The shared reader-interface enums are full of alias members: extra names that point at existing values and exist only because individual plug-ins once used different words. Examples are WavelengthScan for WLScan, TimeBased for Absorbance, and Kinetics for Kinetic. This makes the shared interface hard to read, and it is unclear which name is meant to be used. We want only the real names kept. The Flex3 reader and its tests should refer to the real names, so that everything still builds and behaves the same once the aliases are gone.

The read-mode and read-type enums in SoftMaxPro.ReaderInterface carry many members defined as another member, grouped under comments naming the plug-in that used them. The Flex3 code leans on names of this kind in other enums too. Its status icon switch checks ReaderStatus.Endpoint and Endpoint_AirCal. The raw command path returns CommandResult.Ok. The command table registers DeviceCommand.RawCommand, DrawerShake, DrawerOpenClose, TemperatureControl, DrawerOpen and DrawerClose. The checksum helper returns ChecksumResult.Valid and Invalid, and these endpoint parser tests expect ParseError, Invalid and Valid. Judging by how they pair up, these are probably aliases of Connected, Cancelling, Success, SendCommand, StartShake, OpenOrCloseDrawer, SetTemperature, OpenDrawer, CloseDrawer, Pass, Fail and NotAvailable. I still need to confirm each mapping against the enum definitions before switching.

I could keep the aliases and mark them obsolete. But duplicate-valued enum members also make Enum.GetName and ToString ambiguous, so logs and any persisted names may show whichever name the runtime picks. Deleting the aliases outright and moving every caller to the real name is cleaner. The compiler will then flag every remaining use, which is the point.

Because enum equality is by value, swapping an alias for its target should not change behaviour anywhere. The risk is a mapping I misread. If Endpoint is not really Connected, the icon switch would show the wrong image. If ParseError is not the same value as NotAvailable, the parser tests would change meaning. The checksum doc comment already says missing checksum data yields NotAvailable, which fits mapping ParseError to NotAvailable. I will update that comment to say Pass and Fail as well. Other plug-ins named in the comments over those aliases, such as LMB, Paradigm, FilterMax, Gimli and iD5, probably use these aliases too and need the same treatment. That is outside this file but still needs a look.

The Flex3PlateEndpointParser tests should keep pinning three outcomes. Input whose columns or trailing block don't contain a usable checksum gives NotAvailable. A checksum present but not matching the computed value gives Fail. A matching checksum gives Pass. The inputs and column bounds stay as they are; only the expected names move to the real ones.